The cheque transaction validation routine in the Deposit module keeps its running pass/fail result in a local called `bret`. The name says nothing about what the value means. Readers have to trace every `&=` against `BusinessHelper.logerror` to work out that it tracks whether the record is still valid. The cheque surrender validation uses the same opaque name. I want the flag renamed to something self-explanatory in both places, so the validation logic reads clearly. Behaviour, error messages and return values must stay exactly as they are today.

In `validate(CQTranDS, ErrorData, EntryEnum)` a boolean starts at true, and each failed rule folds the result of `BusinessHelper.logerror` into it with `&=`. The method returns that boolean at the end.

The rules are these:
- A missing or empty `DocMastId` gives "Select Category".
- For `#CQBPGRP`, two database lookups check for an existing cheque book and for leaf ranges that overlap another book.
- For `#CQBSGRP`, it checks whether the account has cheque facility enabled.
- On Insert or Update, it compares the account balance against the configured minimum from `#CM168`. A shortfall logs `#CM165`.

The logic works. The problem is readability: `bret` reads like a generic "boolean return" and doesn't say that true means the transaction passed. Since the pattern relies on `logerror` returning a value that makes the flag false, a reader gains a lot from a name that states the meaning outright.

I'll rename the local to `isValid`. It matches the method name and the bool return type, and a caller reading `return isValid` understands it at once. I considered also restructuring the accumulation, for example returning early on the first failure. I'm rejecting that because it would change behaviour. The current design deliberately runs every check and logs every error into `errorData`, so the user sees all problems at once. I'm also not touching the string-built conditions or the `escapeSql` calls, since that is separate work. This stays a pure rename: every `&=` site and the final return get the new name, and nothing else changes.

Edge cases are minimal for a rename. I do need to catch every occurrence inside the method, including those nested in the `#CQBSGRP` branch and the Insert/Update block. A leftover `bret` would simply fail to compile, so the compiler guards against partial edits. I also need to make sure no other local or field named `isValid` exists in that scope that would be shadowed or would collide. That still needs a quick look at the class.

The surrender validation, `validate(CqSurrenderDS, ...)`, uses the same `bret` local, initialised to true and returned unchanged. It should get the same rename so the two sibling classes read consistently. Other validators in the module probably use `bret` too. Renaming those is worth considering, but I'll limit this change to these two methods.

Because behaviour is unchanged, existing tests should pass as-is. A regression test worth having would pin down the accumulation semantics. A `CQTr` row with an empty `DocMastId` should make `validate` return false and record "Select Category" in `errorData`. A row with multiple failing rules should record every message, not just the first.